The P/Invoke declaration for TRANS2QUIK_SET_CONNECTION_STATUS_CALLBACK passes the extended error code by value as a uint. The native function expects a pointer it can write into, so the call can hand the DLL an invalid address and crash or corrupt memory. Registering the connection status callback must marshal that argument correctly while existing callers keep working unchanged. Separately, the doc comment for the transaction reply callback signature lists dOrderNum with the wrong type and should be corrected.

Today set_connection_status_callback is a direct extern with the parameter declared as "uint pnExtendedErrorCode". The "pn" prefix and the native API shape mean this is an out-pointer to a 32-bit integer. Marshalling a plain uint pushes the value itself where the DLL expects an address. When the native side writes the extended error code, it dereferences whatever number was passed, usually 0, and that is undefined behaviour. The fix is to declare the extern with "ref int", so the marshaller passes a pointer to a managed local.

I could change the public signature to ref int, but that would break every caller. Instead I make the extern private under an _impl name and keep a public wrapper with the exact old signature. The wrapper copies the incoming uint into an int local and passes it by ref. The written-back code is discarded, which matches the current contract: callers never received it anyway. Callers still pass and keep a reference to the delegate themselves. I should check whether other TRANS2QUIK externs in this file make the same by-value mistake.

While I'm in the file, I'll fix the transaction reply callback doc to say dOrderNum is uint64_t rather than double. That is comment-only. Whether the managed delegate matches that type probably still needs a look.

A test against the real DLL should show that registering the callback no longer faults and returns the expected result code.